The size formatting helpers wrap their arithmetic in redundant casts. Examples are `((double)(size / (double)1024))` and a cast to double on a division that already produces a double. This makes simple code harder to read. Clean it up so the expressions read plainly and the formatted output stays exactly the same.

Right now FormatFileSizeMB, FormatFileSizeGB and FormatFileSizeTB divide the long size by a double literal, so the result is already a double. The outer `(double)` cast does nothing. The KB helper casts 1024 to double and then casts the quotient again, which is also redundant. I want to write each one as size divided by a `d`-suffixed literal and call ToString on that directly. The format strings stay the same. Precision should not change either, because the long is still converted to double before the division, just as it is today. The change is purely cosmetic.

I'm making the same kind of cleanup elsewhere. Dropping casts on divisors where one operand is already double is fine. I'm also removing `!= false` from the natural-sort comparison, casting the 4.36 literal, and `(decimal)` on CurrentPosition, provided that converts implicitly. I still need to check that type. A test should pin the outputs: 1,572,864 bytes still formats as "1.50 MB" under a fixed culture, and the KB, GB and TB cases are unchanged.